The main form's control and field names are misleading. The "Save as" output-type dropdown is called folderCombo, the file-naming dropdown is called formatCombo, and the selected output type lives in a field named progressCount. Rename them to say what they hold, so the conversion code and its UI tests read correctly.

The form names things after something other than what they do. folderCombo is the "Save as" output-type selector and formatCombo picks the file-naming scheme. exportFormat holds the naming choice that BuildFileName branches on. progressCount holds the output type, which the conversion code checks with comparisons like progressCount == 7 and progressCount == 3. secondProgressBar is probably the per-archive bar. I'm renaming these to outputTypeCombo, fileNameFormatCombo, fileNameFormat, outputType and archiveProgressBar, along with the label. The designer's Name assignments change too, so the runtime control names follow. Behaviour stays the same.

The test harness looks controls up by their runtime name through Find<ComboBox>. So the Start helper has to ask for "outputTypeCombo" and "fileNameFormatCombo", or every conversion test will fail at lookup. A test should still set both selections and see convertButton enabled. Any other tests or resources that use the old names probably need checking as well.